Dance rounds can already be saved to local storage, but a player can never see or play them again. Nothing reads a saved round back, and no screen lists them. The results screen also gives no way to ask for a live round to be saved. Players should be able to save a round from its results, then open a list of saved rounds from the dance hall's room list. The list should show each round's song and name, and tapping a round should replay it. Without this, saved rounds are dead weight in storage.

Right now ReplayDanceScr is a plain holder with a static instance and one method, saveRecordDance. That method reads the counter under "replayDanceNum" (default 0), writes a RecordDance through its write method under "replayDance" plus that number, and bumps the counter. RecordDance and RecordCouple know how to write themselves but have no matching read. So the storage format only goes one way, and nothing in the game ever shows what was stored.

Two pieces are missing: a way to deserialize, and a screen. I'll make ReplayDanceScr extend BackScr so it gets the usual show, back handling and top bar. In show it rebuilds listRecord from storage. I'll pull the counter parsing out of saveRecordDance into a small static numRecord, so both saving and listing read the count the same way. I'm loading from storage on every show rather than keeping an in-memory list that saveRecordDance appends to. That way rounds saved in earlier sessions appear, and a round saved just now shows up the next time the screen opens, with only one source of truth.

The read methods have to mirror write exactly: same field order and the same widths. The fields are name, musicName, idM, level, the map indices, the beach flag, DanceStyle, the length-prefixed arr and message bytes (rebuilt into a Message), then the per-dancer ids, genders, names, clothes parts and result keys. After those come the local key list, the others' actions, the couple changes, the finish details and infoFinish. The counts have different widths. I'm reading the dancer count and couple count as bytes, the per-dancer lists as shorts, and the key and action lists as ints. I need to check each of these against write before trusting them, because one mismatched width shifts everything after it. For the local keys I'll use a readKey helper that feeds newKey. Actions go through addRecordAction, and couples through a RecordCouple.read that uses addInviteDance. That way the rebuilt objects match what live recording produces instead of being filled in by hand.

For edge cases: a numbered slot may hold no data, so when loadRMS returns null I skip it instead of failing. The list paints at 64-pixel steps starting at y 80 and stops before Canvas.h - 60, so with many saves the later rounds are clipped; there is no scrolling yet. The tap hit-test uses boxAt with the same origin and step, with 60-pixel-high boxes. A chosen record goes to DanceScr.gI().startReplay.

Other files need changes too. FindRoomScreen gets a button labelled MyTT.DaLuuVanNhay that opens this screen. The button is painted at Canvas.w - 560 but hit-tested from Canvas.w - 660 with width 200, so that alignment needs a check against how paintButton places its rectangle. ScoreScreenPopUp gets a record icon left of Close for non-replay rounds. The icon calls DanceScr.me.saveRecord, and the popup becomes an IAction so the confirmation's OK reopens the results. DanceScr.startReplay, saveRecord, isSaveRecord and isREPLAY, ResGame.imgRecord and MyTT.DaLuuVanNhay all need to exist with those meanings, which I still need to confirm.

A test should write a populated RecordDance to a stream and read it into a fresh one. Every field should match, including key and action lists, couple info, finish details and infoFinish, and the stream should be fully consumed. It should also save two rounds, open the screen and check that both are listed in order, tap the second row and check that startReplay receives that record, and confirm that a missing slot is skipped.